The scene builders and several test classes each carry their own private copies of small helpers for making UI objects, labels, buttons and child objects. The copies differ slightly: some return a GameObject instead of a Button, and some take required arguments where others take optional ones. I want a single shared version that every scene and test uses, so that the behaviour stays the same everywhere and is easier to maintain.

MenuScene has its own private UI, Label and Btn helpers. UI adds a RectTransform, parents the object only when a parent is given, and sets it active or inactive. Label adds a Text and sets its text. Btn adds an Image and a Button and attaches the listener only when one is passed. Other files hold near-identical copies with small differences. LevelScene's UI parents the object even when no parent is given. StoreTests' Btn always adds the listener. LocationTests' Btn returns a GameObject and its Label ignores any text. AchievementTests has a Child that is really a UI object. I'll move one version of these helpers into a single public static class and pull it in everywhere with a static using, rather than keeping the copies in sync by hand.

In MenuScene I only delete the three helpers and the UnityEvents using, which is no longer needed. NewCanvas, Img and the panel code keep calling UI as before. I keep Img here because LevelScene has its own Img too, and merging those is a separate job. The shared defaults need to cover every caller: parent defaults to null, text defaults to null, onClick defaults to null. Btn returns Button, so LocationTests callers need adjusting. The null check on the listener must stay. The existing scene and store tests should still pass unchanged.